In the contract-note menu loop, the trade date read from each item's `trdt` is held in a variable called `d`. That name says nothing about what it holds, which makes the menu-building code harder to read and maintain. Give it a meaningful name. Behaviour must stay exactly the same.

The loop over `ret.data` converts each item's `trdt` with `CommonFunctions.JsonToString` and stores the result in `d`. It then parses `d` twice with `Convert.ToDateTime`: once to build a "CNote" id in ddMMyyyy form, and once to build a dd/MM/yyyy label with any dashes replaced by slashes. The only problem is the opaque name. Related code elsewhere is being cleaned up the same way, for example `script` and `province` in the payment summary, and `Int` for a timestamp. Renaming to `tradeDate` fits that cleanup.

I could also parse the date once into a DateTime, but that would go beyond a rename. `Convert.ToDateTime` would still use the current culture and still throw on bad input. So I am keeping both calls and the existing formats untouched. A test should pin down that a known `trdt` value still produces the same "CNote…" key and display text. It should also check that the fixed "CNote2" and "Menu" entries still follow the loop.